The invoice list disagrees with itself. A single row refreshed after an edit can end up with a different colour and status than the same row gets on a full reload, because the refresh ignores sales returns. The full reload also marks partly paid rows wrongly when a return is involved. Other problems: on non-dd/MM/yyyy cultures, a blank receipt date shows as 01-01-01. Cleared rows keep a stale day count. An empty result leaves old totals on screen. Sales-return highlighting paints over locked (yellow) rows. In the layout where column 14 holds PCS, the refresh overwrites the pieces with the challan number. The list should stay consistent and correct.

There are two paths that colour and fill the grid. FillGV builds every row from lstInvoices. The single-row refresh re-reads one invoice through Program.ObjInvoiceDL.Read_InvoiceNew(Id) and rewrites row i. FillGV decides "C" when ReceivedAmount + SRAmt equals the bill amount. The refresh compares only ReceivedAmount, so a bill settled partly by a sales return turns green after a reload and blue or white after an edit. Read_InvoiceNew does not fill SRAmt, so I can't simply add it to the test. I could change the data layer, but nothing else in this file needs that. FillGV already puts the amount into column 39, so the refresh can take it from dataGridView1[39, i] before running its status checks. That keeps both paths on the same figure.

FillGV is also inconsistent within itself. Its "I" branch requires ReceivedAmount + SRAmt > 0, but it then compares only ReceivedAmount against the bill. I want both halves of that test to use the same sum, and the refresh should mirror it exactly. The status in column 29 drives the day-count logic further down, so a wrong status there spreads into other columns.

The receipt date check compares ToShortDateString() with the literal "01/01/0001". That literal only matches cultures that format short dates as dd/MM/yyyy or MM/dd/yyyy with zero padding. Anywhere else, DateTime's default value slips through and gets formatted as 01-01-01. Comparing ReceivedDate.Date with DateTime.MinValue does not depend on culture. I'll apply it in both places. The outer ToString() != "" guard stays as it is.

For the day count, the refresh writes DayCount only when column 29 is not "C". Nothing clears column 37 first, so a row that just became cleared keeps its old count. Setting it to "0" before the conditional write fixes that. Open rows still get DayCount even when it is zero, so that difference from FillGV remains.

There are three smaller points. First, when lstInvoices is empty, FillGV returns before any totals are computed, so the previous totals stay on screen. Calling Calculate_BillTotal before returning refreshes them; the bill-wise view still isn't rebuilt. Second, the sales-return styling paints cells 0 and 1 dark blue for any SRAmt > 0. That hides the LightYellow marking on locked rows, so I'll skip it when dataGridView1[1, i] already has a LightYellow back colour. I need to confirm that check runs after the locking colour is set in FillGV; probably it does, since it sits near the end of the loop. Third, some grid layouts put a column named "PCS" at index 14. The refresh writes ChallanNo there whenever it is non-empty, whatever the layout, which destroys the piece count, so I'll guard it on the column name.

The edge cases worry me more than anything else. Convert.ToDouble on a null cell returns 0, but a DBNull or non-numeric value in column 39 would throw, so I should check what FillGV actually puts there. The equality tests compare doubles directly, and I'm leaving that as it is. For tests, I want to pin down a few things. An invoice paid partly by return must get the same colour and status from a refresh as from a reload. A default ReceivedDate must leave column 27 empty under a culture such as en-US or de-DE. A row turning cleared must show 0 days. An empty list must reset the totals. A locked row with a return must stay yellow. In the PCS layout, column 14 must keep its pieces after a refresh.